The Demo page no longer compiles. The data-dictionary lookups DataDict.GetString and DataDict.GetKey are handed DDK enum values where they now seem to expect integer keys. The page needs to build again and keep showing the demo guide intro text and the list of demo pages as before.

The Demo page passes DDK members straight into DataDict.GetString (for the intro text, s2207) and DataDict.GetKey (for the demo page list, s2204, whose SubKeys are split on commas). Across the project, other calls into these data-dictionary and config APIs are being changed to cast to int: GetKey, VarVal, SaveVarVal, ReadInt, HasAppAccess, LogAction. So those signatures probably take int now, and C# does not convert an enum to int implicitly. That is why this file breaks. The fix is an explicit (int) cast at each call site. I'm not adding DDK overloads back to DataDict, because the other files show the chosen direction is casting at the caller.

StringName(DDK.…) calls elsewhere on the page still take the enum directly, and other files leave them unchanged, so I leave them alone. The cast keeps the same numeric key, so lookups don't change. A check should confirm the page compiles, renders the same intro text, and lists the same demo pages.